The respo selection form has helpers named RefreshLabel and RefreshLabel2, and local arrays named drow and drow1. These names say nothing about what the code does. One helper updates the label for the selected respo, the other recomputes the total of the selected rows, and the arrays hold rows matched by Id and by Amount. That makes the form hard to read and easy to change wrongly. The names should describe what the code does, in line with the same renaming pass across the other forms. Behaviour must stay exactly as it is.

The form has two refresh helpers. RefreshLabel runs on load after CountRespo, when the search text changes, and when the focused row in gvRespo changes. It checks gvRespo.SelectedRowsCount and updates the label for the current selection. RefreshLabel2 runs after a search, after the delete handler, and from the handler that toggles rgRespo.Enabled. It declares totalAmountRespo and rebuilds the table from the grid's visible rows, so it computes the total of the selected respos. The "2" suffix hides that the two methods do unrelated jobs. In the delete path, drow holds rows from dataTableSelRespo matched by Id, and drow1 holds rows matched by Amount. The numeric suffix hides which filter fills which array. That matters because the loop that credits amounts back and decrements NewNoWFPTransactionsForm.hasRespoCounter walks the Amount matches, while the loop that deletes walks the Id matches.

I will rename the methods to RefreshSelectedRespoLabel and RefreshSelectedTotal, and the arrays to rowsWithId and rowsWithAmount. This matches the rest of this pass: emp becomes payee, the param1 and param2 arguments of ConcatedRespo and FilteredRespo become respoCode, ppaCode and officeKey, and typesize becomes particularsBaseHeight. I am not merging the two refresh methods, changing their call order, or touching the Select filter strings. Those would be behaviour changes, and this pass should be names only. The existing comments about call order, such as CountRespo needing to run after InitializeDataTable, still hold and stay as they are.

Both methods are private, so every caller is inside this class. Each call site has to be updated: the constructor or load path, txtSearch_TextChanged, the search handler, the delete handler, the RowCount handler, and gvRespo_FocusedRowChanged. I should also check the designer file and any other event wiring in case a method is hooked up by name. That seems unlikely because these are not event handlers, but it needs a look. The local arrays are used only inside the delete block, and both loops and the Delete calls must refer to the renamed arrays. I have to keep the mismatch intact: the credit loop uses the Amount matches and the delete loop uses the Id matches. I must not accidentally swap them while renaming.

Since nothing should behave differently, a test should pin down the current results. Loading the form with rows from the caller should show the same label text. Searching and then deleting a row should leave the same total, the same hasRespoCounter value and the same rgRespo.Enabled state as before. If the project compiles, the renames are probably complete, and a quick manual pass over search, select and delete confirms the rest.